When no tanks are placed yet, building the tank selection list breaks on the "add" item. Its position is computed from the last entry in the selected-tanks list, so an empty list produces a bad index. The add item should take a sensible slot even when nothing is placed.

In the branch that sets up the add item, position comes from TankNetDataHolder.sSelTanks[Count - 1].Position + 1. The existing comment already admits the catch: this needs at least one selected tank, otherwise the index is -1. With an empty sSelTanks, the lookup at -1 is out of range, so the list can't be built for a player who has placed nothing. Catching the exception or requiring a placed tank first would hide the problem. The natural fallback is the add item's own slot index i. With nothing placed, that is the slot it lands in anyway.

I'll branch on sSelTanks.Count == 0 and use i, and otherwise keep the existing "highest position + 1" rule unchanged. I'll update the comment to match. A test should cover both cases. With sSelTanks empty, the add item must init with position equal to its loop index and no exception. With tanks present, the position must still equal the last entry's Position + 1.